Holding breath while scoped is supposed to steady the sniper by lowering this factor. Instead it pulls the factor up toward 1, so a full breath gives 1 and an unmodified factor of 1 stays at 1. Holding breath should lower the factor, down to half at a full breath.

When `SniperScope.instance.holdBreath` is set, the code computes `breathInOutModifier + factor * (1 - breathInOutModifier)`. That is a linear blend from the current factor toward 1. A full breath (modifier 1) therefore forces the factor to 1, and a factor already at 1 never moves. The intent is the opposite: the factor should be reduced. I am keeping the same linear blend but changing its target from 1 to 0.5, so the first term becomes `breathInOutModifier * 0.5`. I prefer this to simply multiplying the factor by something, because it keeps the modifier's meaning as a 0-to-1 blend weight, which the existing expression already implies.

Edge cases: a modifier of 0 still leaves the factor untouched. A modifier of 1 gives exactly 0.5 whatever the factor is, so a factor that starts below 0.5 would actually rise, which is probably worth checking against how the factor is produced upstream. The comment needs updating. Tests should pin down three cases with factor 1: modifier 0.5 gives 0.75, modifier 1 gives 0.5, and modifier 0 gives 1. I should also look at other code that uses `breathInOutModifier`, to keep it consistent.